On the camp screens, the "not enough cash / not enough gold coins" box (the one opened by GUIMain.callBuyCashBox and callBuyGoldBox) shows no explanatory text. Its Buy and Close buttons also do nothing, so the player is stuck in a frozen GUI. Buy should close the box and open the shop on the matching page (cash exchange or gold-coin charge). Close should just dismiss it and leave the screen underneath unchanged. The lobby's player-info panel is also blank. It should show name, level, cash, gold coins and battle energy against its maximum.

Today onButtonPressed in the main event handler first offers the press to each overlay handler and then falls through to the base class. The CashGoldChange box's groups get no dedicated handling there. Because the box freezes the rest of the GUI while it is up, pressing btnBuy or btnClose leaves the player with no way out. onDummyDrawComponent likewise ends in the base call, with nothing for the box's tip text or the "playerInfo" group, so those dummy components stay empty.

I put the box check ahead of the overlay loop. The box can sit over any camp screen, including one with an overlay up, and an overlay answering first would swallow the press. I want the mapping from box group name to shop page to live in one place, GUIShangChengStateHandler.cashGoldChangeShopPage, which returns null for any other group. The results-screen handler needs the same mapping. There, btnBuy calls GUIMainEventHandler.DefaultState(shopPage) and then goes back to the camp instead of opening the shop directly. Sharing the helper keeps the "chargeCash"/"chargeGoldcoin" choice consistent between the two. For the tip text I use the equally shared drawCashGoldChangeTips, so both handlers render it the same way.

On btnBuy or btnClose I clear the non-freezable group and unfreeze the GUI. On btnBuy I also attach the shop handler and enter it with an EnterStateStringParam carrying the page. Any other press inside the box's group still returns true. That keeps stray clicks from leaking to screens below that are meant to be frozen. It also means the box only goes away through its two buttons.

For the player panel I draw only when Inventory.mainInstance exists, and I return false otherwise so the base draw still runs. Each field gets a label prefix from the Attribute text group: id 18 for level, 8 for cash, 9 for gold coins and 10 for energy. Energy is written as battleEnergy "/" BattleEnergyMax. Unknown component names also fall through to the base. I still need to confirm that those Attribute ids really hold the intended labels in the text tables.

Tests should check several things. With the gold box up, btnBuy unfreezes the GUI and opens the shop on "chargeGoldcoin"; the cash box does the same with "chargeCash". btnClose unfreezes without changing state. Other components in the box's group are consumed, and groups the helper does not recognise reach the overlays as before. For the panel, each of the five fields should render from the inventory, and nothing should be drawn when no inventory is loaded.